Once a diagram editor window is closed, there is no easy way to bring it back from the document. Closing only hides the window, so the diagram still exists. Double-clicking a diagram field in the text should show that diagram's editor again, so users can keep working on diagrams they have closed.

Right now, inserting a diagram puts a text field into the document with attributes "type" = "diagram" and "id" = the diagram id, then calls launcher.Show(id, launcher.PfOwner). Closing the editor only hides it. Nothing in the text control reacts to the user trying to reopen it, so the field is a dead reference once the window is gone. The form already has what I need: GetCaretFieldAttrib reads attributes of the field under the caret, and launcher.Show takes an id. I can subscribe to textControl1.MouseDoubleClick in the constructor, next to the existing InputPositionChanged hookup. In the handler, I call Show only when the caret field's type is "diagram". That keeps double-clicks on ordinary text or other field types doing nothing extra.

I rely on the double-click having already placed the caret inside the field. I should check that the caret has moved before MouseDoubleClick fires. A test should create a diagram after some text, close its form, and assert that the form is hidden. It should then put the caret inside the field, raise OnMouseDoubleClick, and assert that the same form is visible again.